When the snap-in saves new STS and administered-service settings, it always writes them to the config of "MMC.WSEventing.dll". If the snap-in assembly has a different file name, the settings land in the wrong config and are lost on the next load. They should be written to the config the snap-in actually reads.

Right now this save path calls Util.SetConfigSTS and Util.SetConfigSetting with UtilSubscription.DllPath for the directory, but the file name is the literal "MMC.WSEventing.dll". So the directory follows wherever the snap-in actually lives, while the file name stays fixed. If the assembly is renamed or deployed under another name, the new STS server, port and AdministeredService value go into a config the snap-in never reads. Either the change silently fails to persist, or a stray config file gets edited.

UtilSubscription already tracks DllPath, so the cleanest fix is to take the file name from the same place as a DllFile value, not from another hard-coded string here. I still need to confirm DllFile exists and is filled in wherever DllPath is set, probably from the executing assembly. Other callers that pass the literal name should probably change the same way. A test should save settings through this path and check that the config for the actual DLL name gets the new STS values and service name.